Payment tax is counted twice in the summary's tax total. It goes into the expense tax that feeds the overall tax figure, and the payments are then added again later with their tax included. The summary tax should cover product tax, including levy tax, plus expense tax, plus summary-levy tax. Payment tax should not be part of that figure, so that invoice totals come out right.

Today the per-transaction loop adds transExpenseTax plus transPaymentTax into totExpenseTax. Later, totTax takes transSalesTax, totExpenseTax and montLevyTax. The payments themselves are accumulated tax-inclusive in totPaymentsExcl, which despite its name holds transPaymentIncl plus transExpenseIncl, and they are added further on with their tax. So payment tax shows up once inside totTax and again inside the payment amounts. The fix is to stop adding transPaymentTax into totExpenseTax. The totTax formula then needs no change. I'm keeping the payment excl amounts in totSalesExcl for now, but whether they belong there needs a separate look. The comments need updating too, so the next reader doesn't put payment tax back in.

The summary elsewhere has the same mistake. mTable7TaxTotal uses mTable6TaxTotal, which probably includes payment tax, where mTable3TaxTotal holds the expense tax only. Both paths must agree. A test should build a transaction with expense and payment rows, each with non-zero tax. It should check that totTax equals sales tax plus expense tax plus levy tax, with payment tax counted exactly once in the grand total.